The main form and the dialog that detaches and re-attaches the main form's viewer mouse handlers refer to event-handler names that do not match the form's actual handler methods. The build probably fails because of this. The map viewer needs to be wired to the real mouse and paint handlers again, so clicks, drags and overlay painting work, and so the dialog restores the same handlers it removed.

Right now `WireViewerEvents` subscribes `gisViewer_MouseDoubleClick`, `gisViewer_MouseDown` and `gisViewer_MouseUp` to the viewer's mouse events. It also builds paint delegates from `OnAfterPaint`, `OnPaintExtra` and `OnAfterPaintRenderer`. The form's handlers probably carry different names: `tgis_ViewerWnd_0_MouseDoubleClick`, `tgis_ViewerWnd_0_MouseDown` and `tgis_ViewerWnd_0_MouseUp` for the mouse, and `OnViewerPaint`, `OnRenderOverlays` and `OnViewerRender` for painting. I still need to confirm those names against the form's members. I'm pointing the subscriptions at those methods rather than renaming the methods, because other code already refers to them by those names. `gisViewer_MouseMove` and `gisViewer_ZoomChangeEvent` keep their current wiring.

The extent-defining dialog has the same problem. In its Load handler it unsubscribes `formMain.Viewer_MouseUp` and `Viewer_MouseDown`, then re-subscribes them when it closes. It has to name exactly the methods that `WireViewerEvents` attached. If it doesn't, the `-=` removes nothing, and both handler sets react to the same click. The re-add on close would then attach a second copy. `Viewer_MouseMove` stays as it is there. A test should check two things. First, that opening and closing that dialog leaves each main mouse handler attached exactly once. Second, that overlays still paint after a redraw.